The customisation function list is missing several per-entity settings that the customisation service needs to read. These include the number of forecast adjustment queues, the message queue count, cube-based forecasting for suggested orders, and description sources for purchase orders and imports. Add them so those features can be configured per entity.

Today MxCustomisation.CustomisationFunction holds nine alphabetised members, and each one has a hard-coded value from 0 to 8. I need to add seven new functions: ForecastAdjustmentNumberOfQueues, HOMenuUseIndentedViewForAllEntitiesOnVendorPages, MessageQueuingQueueCount, PurchaseOrderLongDescriptionFromVendorItem, SOEZOrderCustomisationFlag, SOZImportUseItemDescription and SuggestedOrderUseCubeBasedForecast. Appending them after ZoneTypesToUse would keep the old numbers, but it would break the alphabetical order the list follows. So I am inserting them in order and dropping the explicit values, which lets the compiler number the members by position. I am also adding a summary comment that ties the enum to CustomisationService.

The risk is that existing members change value. ItemTransferImportMapping moves from 4 to 6, and every member after it shifts too. Before I commit to this, I have to check whether the integers are stored anywhere: database columns, config keys, serialised data, or casts to Integer. If lookups go by member name, renumbering is harmless. If they go by number, I must keep explicit values or migrate the stored data. A test should resolve each new member through CustomisationService, and it should confirm that existing settings such as LikeStores and ZoneTypesToUse still resolve after the renumbering.